The four opaque 4-byte iterator-proxy structs in namespace std have meaningless names (cv, cx, hc, ie). Their matching cleanup helpers are named inconsistently as well. Readers can't tell which vector each proxy belongs to. They should be named for the entry, section, string and way point vectors they serve, so the code reads clearly.

Each of these structs is an empty 4-byte NativeCppClass layout. Its only content is a pointer to an owned block at offset 0, and a helper frees it by dereferencing that int and calling delete. The names cv, cx, hc and ie say nothing. The helpers are just as muddled: DeleteBufferA, DeleteBufferB, DeleteStringBlock and dnq. From how they are used, I take them to be the proxies for the entry, section, string and way point vectors. I'll name them EntryVectorProxy, SectionVectorProxy, StringVectorProxy and WayPointVectorProxy. I'm keeping them as four distinct types rather than merging them into one shared proxy, because they are separate native classes and the typed pointers document which vector each helper belongs to.

The layout stays the same: Sequential, Size = 4, with no fields. Only names change. Every reference has to move in step. That means renaming the helpers to DestroyEntryVectorProxy, DestroySectionVectorProxy, DestroyStringVectorProxy and DestroyWayPointVectorProxy, and then checking their callers and any other uses of the old type names. I'll also update the doc comment to say the section, string and way point vectors have their own proxies. The behaviour doesn't change, so a clean build with no remaining references to the old names is the main check.